The prefab registration helper lives privately in the pool tests and takes only one component type. New animation tests need to register prefabs that carry several components, such as a sprite plus a script sprite. Any test should be able to do this without copying the helper.

Right now PoolAndMapTests has a private static generic helper, Prefab<T>. It calls Engine.RegisterPrefab with a factory that builds a GameObject named after the last segment of the path and adds a single component T. The new animation tests need "Prefabs/pfScriptSprite" to carry both tk2dSprite and csScriptSprite. Keeping the generic form would mean adding Prefab<T1,T2> overloads, or giving each test class its own copy. So I'm moving the helper into the HostTest base as a protected static method taking params Type[]. That handles any number of components, including none. It adds them with the non-generic AddComponent(Type), in the order given, and needs System.Linq for Last().

The pool tests then drop their private copy and call Prefab(path, typeof(csCoin)) and similar. The name stays the same, so only the type arguments move. Naming still splits on '/', so a bare path like "coin" names the object "coin". The existing pool tests already pin this down through pooled items, and the menu-hero test exercises the multi-component case.